The rank screen code compares and assigns the current tab with bare 0 and 1 in several places: in the list adapter when it formats the score label and records the player's own rank, in `Awake`, where the data type is initialised, in the default tab setup, and in `OnEnable`, which decides whether the explanation button shows. It is unclear which tab each number means, and the numbers could drift from the tab definitions. These checks should state the friend and country tabs by their meaning, with no change in behaviour.

Today `RankListAdapter` checks `CurrentDataType.CurrentType == 0` to pick the "最高分" label and store `RankFriendController.mFriendRank`. It checks `== 1` to pick "综合分" and store `RankCountryController.mCountryRank`. The non-highlighted branch repeats the `== 0` check. `RankMainController.Awake` sets `CurrentType` to 0, the setup code sets `CurrentTab` to 0, and `OnEnable` shows `btnIncution` when `CurrentTab == 1`. The same controller already keys `TabNoticeShowRecord` with `(int)RankTabController.RankType.Friend` and `.Country`, so the enum that names these tabs already exists and is used next to the magic numbers.

The fix is to replace each literal with the matching `RankTabController.RankType` member cast to int. I keep the int fields rather than retyping `CurrentType` and `CurrentTab` as the enum. Retyping would reach into every other reader and writer of those fields, and I don't want to touch anything beyond the literals here.

This only preserves behaviour if `RankType.Friend` is 0 and `RankType.Country` is 1. I still need to check the enum declaration for that. If the values differ, the adapter would show the wrong label and write the wrong static rank. Any other place that sets `CurrentType` or `CurrentTab` with a literal probably needs the same treatment, so I'll search for one. A check worth running after the edit: open the screen fresh, and it should land on the friend tab with the "最高分" label and the friend rank recorded. Switching to the country tab and re-enabling the screen should show "综合分" and turn on the explanation button.